The ItemInventory code has drifted out of step with the types it uses. It still refers to an attribute entry's kind by an older member name. It also uses older names for the "new items only" display mode and the skill filter, so the project no longer builds cleanly. These references should use the current names while keeping the same behaviour. That covers the legendary-weapon collection bonus, the new-only filter and the skill filter.

Right now the stat block reads the first legendary attribute of a grade 4 weapon through `.Attr`. It uses that value twice: to look up a collection type via `GetWeaponLegendAttrTypeToCollectionType`, and as the index into `a` that receives `collectionStats[collectionType]`. The sorting code filters with `ItemDisplayMode.NewOnly` and checks `ItemFilter.ShowItem_Skill` to keep stackable items under the skill filter. The other partial pieces of this class now read and write that same entry member as `Tier`, and they probably follow the enum definitions that `New` and `Skill` come from. This file is the one still using the old spellings, and `.Attr` differs even from the `AttrType` the other files used.

I'll rename the references in place rather than add aliases or keep old enum members side by side. Two names for one value would invite exactly this kind of drift again. `Tier` is an odd name for something used as an attribute-kind index, but matching the rest of the class matters more. Behaviour must not change. The legendary bonus still applies only when the weapon is grade 4, its first legendary attribute exists, and the collection type is greater than 0. The New mode still walks backwards and drops items that are not new. The Skill filter still keeps stackable items whose category differs. A test should check that the project compiles, that a grade 4 weapon with a mapped legendary attribute gets the collection bonus on the right stat index, and that both filters keep the same items as before.